The monthly-rights person control and its sibling controls reference their text-lookup helpers through unreadable, meaningless type and method names. That makes the code hard to read, navigate and maintain. These helpers should have descriptive names, and every control should keep behaving exactly as it does now.

UCPersoanaDrepturiLunare239 implements IPersonControl plus an interface reached through vEjSTq87aftN14hthMa.Iw2VEK8lJoYo4wWXs0d. The outer container's name is unclear. Its partial designer half pulls in WOUZSF1R9NGxLYWjmx5 through a static using and calls Undq8kA528reskqr21l for font names, control names and captions. The container is becoming DrepturiLunareTexts, with a Dictionar class exposing GetText. The interface reference in this declaration has to follow that rename, or the class stops compiling. I am leaving the interface's own name alone for now, because renaming it would ripple further.

Other files are being updated the same way: the static using in the designer, the _smethana lookups in the d_112 control, and the Taxe helpers, which move to TaxeTexts.Dictionar.GetText. The encoded arguments and numeric keys stay exactly as they are, so the lookups should keep returning the same strings. A build plus a smoke test that the control loads with the same captions and font should pin that down. Any remaining references to the old names still need a search.